The multiplayer word-search board has several gameplay bugs. A second finger, or the mouse, can end or submit someone else's drag. When the opponent finds a word, the player's half-finished selection is wiped. A down-left drag that starts near the edge can end one cell off the grid. The opponent never picks the last word in the list. Its pace between finds is uneven from frame to frame. The position and scale animations built in code also may not play. I want each drag owned by the pointer that began it, and selections that survive an opponent find. The other fixes are wanted as well, so the match plays fairly.

Pointer handling comes first. The board uses -1 in m_pointerId to mean "no drag active". OnPointerDown only starts a drag when the field holds that value. OnPointerUp resets it unconditionally and calls RemoveWord(m_selString, true) whatever pointer was released. There are two problems. Unity reports the left mouse button as pointerId -1, so the sentinel can be mistaken for a real pointer. Also, any finger lifting submits the active finger's selection. I will move the sentinel to -1000, set it at startup and on release. OnPointerUp will act only when eventData.pointerId matches the stored id. The other board already uses -1000 and is getting the same match check, so both boards will behave alike.

The down-left branch (direction 5, between 210° and 240°) has an off-by-one. It tests IsInsideBoarder on start + (-more, -more) but returns start + (-more-1, -more-1). Near the edge the check passes while the returned cell lies outside the grid. The simplest correct fix is to test the same offset that is returned, so the fallback with -less-1 takes over when the far cell is off the board. Rewriting the branch to clamp would drift from the other directions. The sibling board's direction 5 is being corrected in the same way.

PickWord uses Random.Range(0, m_wordCount-1). With the int overload the upper bound is exclusive, so the last index is never tried. The guest can stall forever when only that word remains. The range becomes 0..m_wordCount, and I'll correct the comment that describes it. The same exclusive-bound mistake is being fixed in the hint picker and in the word-placement code elsewhere.

When the guest finds a word, PickWord calls RemoveWord on it. That probably clears m_selString, which is the player's drag in progress. I'll save m_selString before that call and restore it afterwards, so the player's selection survives. Update currently calls GetIntervalTime(m_diffLevel, m_guest_find_count) every frame. If that value is random, which the 6-to-12.5 s window in the tests suggests, the threshold changes every frame and the effective wait is skewed toward early picks. I'll cache the value in a new m_intervalTime field. It is computed once at setup after m_diffLevel is known, and again after each pick, once m_guest_find_count has advanced.

The position and scale clips are built with AnimationClip in code and driven through the legacy Animation component. I'll set clip.legacy = true on both so they can actually play there. The other board also needs its clips added to the component and played, and that is being handled in its own code.

The tests should pin these behaviours down. Only the pressing pointer's release submits, and a stray release with another id leaves the selection untouched. A selection in progress is still intact after a guest find and can be submitted afterwards. A down-left drag from row 1 selects just two letters and stays on the board. The guest can take the ninth, last word once the first eight are gone. The existing quick-match test that assumed the guest only picks from the first eight words has to change to this.